The round-trip tests for the servo data files use model strings for `servo_str` and `motor_str` that look like real commercial product part numbers, "SGD7S-2R8A00A" and "SGM7J-04A". The tests only need some text to write and read back, so tying them to what looks like a real catalogue entry is misleading. It also invites readers to think the code depends on a particular product line. These values should become plain, clearly made-up placeholders. Both the usrs and the table-edit round-trip tests should keep checking that the strings survive a write and read unchanged.

The fixture helpers build test data with specific strings. `Servo()` sets `servo_str` to "SGD7S-2R8A00A" with a capacity of 400, and the usrs builder sets the axis `motor_str` to "SGM7J-04A". `AssertSameUsrs` then checks those exact literals after reading back. The table-edit test does the same: it writes "SGM7J-04A" as the motor string and asserts both it and the servo string after `WriteFileData`, `ReadFileData` and `GetFileDataInfo`. The round-trip checks are sound. The problem is that the values look like real catalogue part numbers, when the tests only need an opaque string that survives a write and a read.

I'll use "R0400A" for the servo and "M0400A" for the motor. They are short and obviously invented, and the "0400" echoes `capacity = 400`, so the fixture reads as consistent with itself. Nothing in these tests parses the model string, so the content only needs to be recognisable in assertion failures. I could pull the literals into shared constants so setup and assertions can't drift apart. But each string appears only a few times, and the file currently uses inline literals throughout. Keeping that style makes this a straight value swap and keeps the edit small.

The main edge case is length. The new strings are shorter than the old ones. If the writers store these fields in fixed-width slots or pad them, a shorter value should still round-trip. I still want to be sure the reader trims padding the same way for a 6-character value as for a 13-character one, because the assertions compare exact strings. If a reader ever cut off trailing characters, the old strings and the new ones would both expose it. So the tests lose no coverage there.

Every place a literal appears has to change together, or the tests fail for the wrong reason. That means `Servo()`, the axis info in the usrs builder, both `Assert.Equal` calls in `AssertSameUsrs`, the `SetAxisInfo` call in the table-edit test, and its two assertions. The table-edit test gets its servo string from `Servo()`, probably, so its servo assertion must move with that helper. Other test files or sample data may contain the same old model strings, so a project-wide search is still needed. Any match should be updated in the same way.

What the tests should keep pinning down is unchanged: `servo_str`, `capacity`, the serial number, access level, axis count, `motor_str`, comments, parameters and flash dump must all come back exactly as written, each in the format whose test asserts it. Only the sample values differ. Capacity stays at 400 and the other fields keep their values.